When the app shows the open serial port in a property grid, the grid throws on some runtimes, because a few of SerialPort's properties are not implemented there and raise an exception when read. Inspecting the connection should not crash or fail. The port should still be displayed, listing only the properties whose values can actually be read, and it should behave as before on runtimes where every property works.

Right now the wrapper in namespace Utility builds a plain SerialPort in its constructor and exposes it as it is. Anything that describes it through TypeDescriptor, such as a PropertyGrid, gets every public property. On runtimes that leave some SerialPort members unimplemented, reading those properties throws, and the grid fails with it. Telling the grid which properties to skip by name would be brittle, since which members are missing depends on the runtime. So I plan to probe each property instead. I'll register a TypeDescriptionProvider on this one port instance. It chains to the provider the port already has and wraps that provider's descriptor in a CustomTypeDescriptor. In GetProperties it calls GetValue on every descriptor, keeps those that return, and drops those that throw.

Registering per instance with TypeDescriptor.AddProvider, rather than per type, leaves other SerialPort objects untouched. The catch must be broad, because the failure could be NotImplementedException or something else. One side effect is that a property that throws only in the port's current state, for example while it is closed, also disappears from the list. That is acceptable for a display. A test would check two things. First, the descriptor for the port contains no property whose getter throws. Second, readable properties such as PortName and BaudRate remain.